The reading commands, export geometry and the full reading, have no tests that run them the way the Revit host does. There is no test that loads the sample model, executes the command and checks the JSON it writes and the dialogs it shows. I want end-to-end tests that do this on the sample model as the runner loads it. They should also cover the case where no document is open, so that regressions in the written output surface before anyone opens Revit.

The test setup file today only has TestSetup, which exposes AppDataDir. Nothing there builds a UIApplication, attaches a document, queues selection picks or answers TaskDialogs. Every command test would have to repeat that wiring. I want one helper that runs any IExternalCommand the way the host does. It loads sample.json from AppContext.BaseDirectory through RevitStandIn.ModelFile, wraps its Document in a UIDocument, enqueues picks by model key and enqueues dialog answers. It then calls Execute with an ExternalCommandData and returns the Result plus the dialogs shown during that run. A null model leaves ActiveUIDocument unset, which lets the "Nenhum documento aberto." path be tested.

TaskDialog.Answers and TaskDialog.Shown are static, shared across tests. So I clear Answers before each run and slice Shown from the count recorded before Execute. Static queues still break if xunit runs test classes in parallel, because one test's answers could be consumed by another. Running tests in parallel is on by default in xunit. I turn it off for the whole assembly with CollectionBehavior(DisableTestParallelization = true). Locking every test is coarser but avoids subtle flakiness. The commands also probably write into the same app-data folder.

The new ReadingCommandsTests depend on this helper. They should pin these things: wall count and coordinates in feet, and which dimension belongs to the plugin along with its value and referenced wall ids. For the full reading they should pin an empty erros array and the resumo counts. They should pin the door width and host wall, the room area, and a Failed result without a document. The tests pull the written file path from the last dialog's text.